The test helper that starts the application is hard to follow. Its constructor ends with a bare `Calistir(() => 0)` call that seems to do nothing, and `Calistir`'s parameter has an awkward name. Readers should be able to see why the call is there and what the helper runs.

The `Uygulama` constructor waits until Form1 shows up in `Application.OpenForms`, failing the assertion if that takes 30 seconds or more. It then calls `Calistir(() => 0)`. That call marshals a no-op onto Form1's UI thread through `Form1.Invoke`. Because Invoke only returns once the UI thread gets to the delegate, the call acts as a barrier: the splash's Tick handler, which shows Form1 and then hides it, has finished before any test touches the form. Nothing says so, and the call looks removable. I'll add a short comment rather than replace it with visibility polling, because the Invoke barrier is simpler and already works. I'll also rename `is_` to `islem`. The underscore was probably there to dodge the `is` keyword. Callers pass lambdas by position, so the rename should be harmless, but any named-argument use would still need checking.

Alongside this, the designer stops setting `lblUrunAdi.Text` and `lblSatici.Text` to empty strings. The yorum test therefore clears both labels itself inside `Calistir`, on the UI thread, before it scrapes. A test should pin down that the constructor returns only after the splash handoff, so that Form1 is usable from the first `Calistir`.